The COM+ registration helper reports success whenever RegSvcs finishes running, even if RegSvcs failed to register the assembly. Callers therefore believe registration worked when it did not. The helper should return true only when RegSvcs actually reports success, and false otherwise.

Right now the helper builds the RegSvcs command line and runs it through WScript.Shell's Run with window style 0 and wait set to true, so the call blocks until RegSvcs ends. It throws away Run's result and always returns true. With wait set to true, Run returns the process exit code, so the failure information is already there and I only need to use it. I'll convert the InvokeMember result with Convert.ToInt32 and return whether it equals 0. I'm not switching to Process.Start because that would change the launch mechanism. The path that throws when the framework path or COM+ is unavailable stays as it is.

The same ignored exit code appears in the sibling RegSvcs helper, which should return the same comparison. The post-installation caller, which has no bool to return, should throw on a nonzero code. The comment needs rewording so it no longer says the exit code is discarded. A test should check that a nonzero RegSvcs exit makes the helper return false and that 0 makes it return true.